The About page decides whether fertility, health and nutrition show as enabled from the company's security modules. That can disagree with the per-module enable status the app tracks elsewhere, so the page may list a module as available when it is switched off, or hide one that is on. The About page should follow the app's actual module enable state.

Right now the AboutPageViewModel subscribes to authorizationService's CurrentSecurity. Whenever that value is non-null, it sets IsFertilityEnabled, IsHealthEnabled and IsNutritionEnabled through HasModule with Modules.Vruchtbaarheid, Gezondheid and Voeding. That answers whether the company's security grants the module, not whether the module is enabled in the app. The authorization service already exposes AppModuleEnableStatus, with Fertility, HealthIndex and Nutrition entries, each carrying IsEnabled. I'll observe that value and read the three flags straight from the emitted object. I'll keep the null filter, because the status is probably null until it has loaded. That was the BradaRio.Enums dependency's only use, so the using directive goes.

Watching CurrentSecurity and then reading AppModuleEnableStatus off the service would miss changes that arrive later, so I subscribe to the status itself. I still need to confirm that AppModuleEnableStatus raises change notifications for WhenAnyValue. A test should switch a module's enable status after the page loads and check that the About flags follow it.